When the authentication code control is rebuilt from page markup on every request, the font items declared in markup pile up in the shared font list the image handler reads, growing it request after request. Each rebuild should replace the shared font items, not add to them.

Right now the CodeFonts getter lazily creates one list and keeps it in the static codeFonts field. Every instance hands out that same list. ASP.NET parses the markup again for each request, so every parse adds the declared font items onto the list that already exists. The list keeps growing, and two requests running at once can add to it at the same time. I give each instance its own private list, made on first use, and store that list in the static field the handler reads. A new control then replaces the shared items and does not pile onto them.

The handler has to read the field once into a local before the count check and the indexing, because a request may store a new list in between. The test builds a fresh AuthenticationCode, adds one font and asserts that codeFonts holds a single item.